The hand-written raw-JSON model files in the NSX Policy bindings carry leftover using directives: an OpenAPIDateConverter alias, plus Serializers, Collection and Path namespaces. Nothing in these files uses them. They add noise and tie the files to namespaces they don't depend on. Please tidy the imports.

This file wraps a raw JSON string in place of EastWestFirewall. At the top it imports an alias, OpenAPIDateConverter, pointing at EvteTo.Binding.OpenApi.Serializers.OpenAPIDateConverter. It also imports EvteTo.Binding.OpenApi.Serializers, EvteTo.Binding.OpenApi.Model.Collection and EvteTo.Binding.OpenApi.Model.Path. The class only passes the string through ToJson, GetJson, Equals and GetHashCode, so none of these is likely referenced. They probably came along from a shared header template.

The sibling files point their alias at different targets (Model.OpenAPIDateConverter, Model.Converter.DateConverter, Model.Converters.OpenApiDateConverter). That suggests the template was copied without checking. Some of those targets may not even resolve. So I'm deleting the stale lines rather than fixing each alias. I keep System, the Collections namespaces, Newtonsoft, Validation, JsonSubTypes and OpenApi.Model. The same cleanup applies to the related model files. The check is that the project still builds with no missing-type errors, especially for any [JsonConverter(typeof(OpenAPIDateConverter))] attributes, which I still need to look for.